The CSV export test waits for the progress dialog in a fragile way. It grabs the dialog's progress form once, before waiting. If that form is not yet created, or is replaced after the export starts, the test can fail or hang. The wait should always look at the dialog's current progress form, so the test is reliable.

Right now `WaitForProgress` reads the `progressForm` field through `TestData.Field<Form_progress>` once. It then polls `DialogResult` on that captured object until it is no longer `DialogResult.None`. After `ConvertToFolder(output)` the field is probably assigned or reassigned as the conversion runs, maybe asynchronously. If so, the captured reference can be null, which throws inside the wait. It can also be stale, so it never leaves `None` and the wait runs until it gives up. Either way the test is flaky for reasons unrelated to the CSV contents it is meant to check.

The fix is to move the field read inside the `TestData.WaitFor` predicate, so every poll sees whatever form the dialog holds at that moment. I could keep the helper and change its body, but it is a two-line helper used by this test, so I'll inline it and drop the helper. That means checking the rest of the file for other `WaitForProgress` callers. A null field during polling would still throw inside the predicate, so I need to check how `WaitFor` treats exceptions. The existing assertions on the written CSV rows stay the same and still pin down the output.